Several small helper methods in the camera monitoring code name their single parameter `e`, as if it were an event argument. That makes the helpers and their doc comments harder to read. Each parameter should get a name that says what it holds, and behaviour should stay exactly as it is.

In CameraMonitor2, `HasNoAudioDevice` takes a `UsbCameraCaptureSettings` named `e`. Its summary comment warns that it throws if `e` is null, so the comment has to change along with the name. `IsAudioServiceRunning` takes a `Notification` named `e` but never uses it. It only negates `CameraMonitor2.IsAudioServiceStopped()`. I keep that parameter and rename it to `notification` rather than remove it, because its callers probably rely on the signature. That still needs a look before I touch the signature. The same `e` naming shows up in the sibling monitoring classes for settings, stop types, cameras and upload profiles, so I rename those too, to keep the codebase consistent.

These are parameter renames on private and public methods with no logic change. The `NoInlining` attributes, the null and cast caveats, and the bodies all stay the same. C# callers that pass these arguments by name would break, which is unlikely for private helpers, but I check. Public methods such as `SetStopAction` deserve the same check. No new test is needed beyond the existing suite compiling and passing unchanged.